In the LevelGen scene, the debug BakeTester's test floor is added to the game's own vertex baker. Because of this, a bake runs at start before board generation begins. The loading screen then shows steps out of order, the board test has to skip whatever comes before "Generating board...", and the game baker's groups are not just the board's room groups. The debug tools should have their own baker, so the game's baker holds exactly the board's groups and the loading sequence starts cleanly at "Generating board...".

Right now DebugTools receives session.vertexBaker and appends its test group to that baker's bakingGroups. The game baker therefore carries a non-board group, and BakeTester's bake at start goes through the game baker. The board test hides this: it applies SkipWhile to the loading texts until "Styling board..." and leaves "Generating board..." out of the expected steps. I'd rather isolate the debug group than keep filtering it out. In DebugTools I'll add a separate VertexBaker on the DebugTools object, set its bakingGroups to the single test group, and point BakeTester at it. The function then takes no parameter.

The catch is which baker becomes VertexBaker.instance. I'll call DebugTools before the GameSession is created, so the debug baker wakes first. The game's baker should then be the one the instance refers to, and the debug baker's start bake lands ahead of "Generating board...". That ordering probably depends on how VertexBaker assigns instance, and I still need to check that. In the test I'll compare the full loading list, starting with "Generating board...", while still filtering the intermediate "Baking" percentages. I'll also assert that session.vertexBaker.bakingGroups equals, in order, the VertexBakingGroup of each board room group. That pins down that no debug group leaks into the game baker.